In the parent centre, switching roles leaves the roles list out of date. The user picks another role's item and confirms with OK, and that role really is set as current and logged in. But the tick stays on the old role, and the remote's role row still points at the old layout. The panel should show the role now playing as soon as the switch is confirmed, without being closed and reopened. A test should pin this down so the list cannot quietly go stale again.

Confirming the switch in the parent centre hides `m_changeSureContent` and calls `RoleDataProxy.ChangeSetCurRole(m_changeRoleId)`. It then calls `LoginProxy.LoginRole()`, and nothing more. The role items, with their `m_tickObj` ticks, were built when the panel opened, and nothing rebuilds them afterwards. So the tick stays on whichever role was current at opening. The TV remote's button layout also still reflects the old role rows, so remote navigation can land on stale buttons.

I plan to refresh in the confirm handler itself: call `RefreshRoles()` and then `InitTvButtons()` right after the login call. I could wait for some role-logined notification and refresh then, but I'd rather not. The tick should move as soon as the user presses OK, and `ChangeSetCurRole` has already changed the current role id by then, so the refreshed list will pick the right row. `InitTvButtons` probably resets the remote selection, so I save `m_iSelectUIidx` first and restore it with `_SetUIButtonSelect`. That keeps focus where the user was instead of jumping to the first button. Whether that saved index is still valid after the rebuild needs a look. The role count doesn't change during a switch, so it is probably fine.

The test logs into an account that has two roles, "Coral" and "Shell", and opens the panel. After one frame it checks that Coral's tick is active. It then clicks Shell's `HeadBg`, presses `Roles/ChangeSure/BtnOk`, and runs one frame. After that frame, Shell's tick must be on and Coral's off, which pins the immediate update rather than an eventual one. Finally it pumps until `CurRoleData().name` is "Shell" and the role is logged in, so the real switch is covered too. The `finally` block releases audio data and resets the player loop.